The consumed-event lookup helpers, GetConsumedEvent and ConsumedEventRecordExists, each assign their query result to a local variable only to return it on the next line. That is needless noise. Make them return the query result directly, with no change in behaviour, so they read more clearly.

GetConsumedEvent awaits a FirstOrDefaultAsync over ConsumedEvents filtered by recordId, stores the result in consumedEvent, and returns it. ConsumedEventRecordExists runs a synchronous Any with the recordId match and the optional flag condition, stores that in _event, and returns it. Neither variable is used for anything else, and _event has an unclear underscore-prefixed name for a plain local bool. The fix is to return each expression directly. I keep the await in the async method rather than handing back the task, because that keeps the async signature and exception timing the same. I leave the flag predicate untouched: it lowercases f.flag but compares it with flag as given, so any casing concern belongs to a separate change.

Query semantics, null handling and return types stay the same, so callers need no updates. No new test is needed beyond existing ones. If coverage is added, it should pin down three things. GetConsumedEvent returns null when the recordId is missing. ConsumedEventRecordExists ignores flag when it is empty. It matches on flag when one is given.